Several branches of the intro dialogue end without letting the player start the game. After certain answer paths ("Go on already", "Please don't!", "Booring"), pressing the start key does nothing, and the player is stuck. Every path that ends the talk should lead to the same start screen, where StartGame loads level 2.

In talkToMe, some ending branches set choice to values like 21, 221 or 311. Some also clear option1Text. Only the choice == 44 branch seems to react to the start press, so these endings leave the dialogue in a state with no working way forward. Other terminal branches already use the right choice value but never set dialogueFinished. Presumably the start-game handling checks that flag.

Rather than add a separate start handler for each dead-end state, I'll send every ending to choice 44 and set dialogueFinished = true there. The branches that were blank get the "Press SPACE to start." hint. The "Sissy!" branch keeps its existing text. I still need to check that moving the "Booring" path from 311 to 44 doesn't cut off any later branch that depends on 311.

The test should be a theory. Each data row plays one answer sequence, then presses StartGame, and checks that Host.level equals globalVars.level2.